Every place that talks to the index worker over the named pipe has to pass four trailing nulls when it creates an NpClient for IReindex. This is noisy and easy to get wrong. Callers should be able to open a client with just the endpoint.

Three call sites build an NpClient<IndexWorkerService.IReindex> with a new NpEndPoint(IndexPipeName, 2500) followed by four nulls. One is the IsReindexing check inside a try block, the others are ReindexSmall and ReindexLarge. The nulls are probably optional hooks or settings that nobody here uses. Spelling them out at each call just adds clutter and couples the callers to the constructor's full parameter list.

I'd rather give the client a constructor, or optional parameters, that takes only the endpoint, and change the callers to pass just that. A local helper in this file would only hide the problem here, while the fix belongs in NpClient itself, which lives elsewhere. Its other callers need a look so they either keep compiling or move to the shorter form. The endpoint-only form must behave exactly like passing four nulls. A test should create a client from only the endpoint and check that proxy calls such as IsReindexing and ReindexFiles still go through the pipe.